When no workspace path is set, resolving a relative file value breaks: combining a missing workspace path with the value throws instead of falling back. A missing workspace should be tolerated so lookup continues, treating values as relative to the current directory.

Right now, when a non-empty value arrives, the code builds a candidate path with Path.Combine(_workspacePath, value). If that file doesn't exist, it tries Path.Combine(_workspacePath, "Data", value). Path.Combine throws ArgumentNullException when any argument is null. So if _workspacePath was never assigned, probably because the API runs without a workspace, the lookup fails before either File.Exists check runs.

The smallest fix is to coalesce _workspacePath to string.Empty at both call sites. Path.Combine skips empty segments, so the first candidate becomes just value, a path relative to the working directory, and the second becomes "Data" joined with value. That keeps the existing two-step fallback order unchanged. I could guard with a null check and skip the workspace lookups entirely, but the coalesce keeps the relative-path behaviour useful without adding branches. A test should set _workspacePath to null and confirm that a file under the working directory, and one under its Data subfolder, both resolve without throwing.